Opening the collection from the story menu breaks when the hidden story tables it reads are missing: loading stops on a null asset. The collection should still open, with the album working and each target's other-story list empty, not failing. The other-story rows must also be built when the collection opens.

Today load_StorySlot walks fnames and calls Resources.Load<TextAsset> on each one. It then reads texts.bytes right away and decrypts it with the DocsPin key. If the asset is not there, texts is null and the first access throws, so the rest of the collection setup never runs. The second loop over fnames has the same pattern. When a table is missing, the first loop should give that target an empty list rather than leave no entry. Since fnames follows TargetsName order, I can key eventstorySlotInfo by (TargetsName)i and then continue. The second loop can simply skip the missing file.

Collection_Manager also needs to call viewEventList.Create using the count for Jang, because every target has the same number of rows. That only works if the key always exists, which is why the empty list is needed. A test should open the collection with no hidden tables present. It should check that the album slots lock and unlock by cleared endings, and that the other-story list for Phil is empty and reports zero items.